Each time an equip effect flashes on a hero detail item, it subscribes StopFx to ForgingPanelReal.StopFxEvent again and never unsubscribes, even when the item is destroyed. Handlers pile up and destroyed items stay referenced. Each item should be subscribed at most once and fully detached on destruction.

Right now the coroutine that spawns _equipFX under btnEquitMent[index] does a plain += of StopFx onto the static ForgingPanelReal.StopFxEvent. OnDestroy removes the protocol listener and the click handlers, but it never touches StopFxEvent. So every equip flash adds one more copy of the delegate, and StopFx runs that many times when the event fires. Because the event is static, it also keeps destroyed items reachable, and their StopFx can still run after OnDestroy.

I'll unsubscribe right before subscribing in the coroutine. Removing a handler that isn't attached does nothing in C#, so this keeps at most one registration no matter how many flashes happen. I also want a matching -= in OnDestroy next to the other listener cleanup. A test should flash several times, fire the event, and check StopFx runs once. After the item is destroyed, firing the event should not reach it at all.